When a screen such as IR301 is open, scrolled because I clicked into its grid, and I then switch to another screen and come back through its menu item, the screen no longer shows as it did when first opened. The title row, the search button or the main panel end up shifted or outside the window. The same thing happens when I step through screens with the arrow buttons. A screen that is brought back should always look exactly as it did when first shown: active, maximized, with its header and controls inside the window.

The bug shows up when an MDI child is reactivated. IR301 has a grid, spd_List, that reaches below the window. Focusing it makes the form scroll its auto-scroll area so the grid is in view. When I then open IR302 and go back to IR301 through menu_ir_301, or cycle with btn_Right, the existing instance is reused. It is activated with its scroll offset probably intact, or it is re-maximized or re-laid-out while scrolled. As a result lbl_Title no longer sits near the top of the MdiClient and btn_Search or pnl_Main can fall outside the client area. I still need to confirm in the screen-opening and arrow-navigation code exactly where activation happens. The fix belongs in the shared path both entry points use, so the menu item and the arrows cannot drift apart.

The fix I prefer is to restore the child's layout whenever it is reactivated: reset its scroll position, make sure it is maximized, and lay it out again. Resetting only in the menu handler would leave the arrow buttons broken. Turning off auto-scroll on the forms would take scrolling away from grids that really need it.

The test should pin down the visible outcome rather than internals. It opens IR301, focuses the grid, and switches to IR302. It then checks that reopening through menu_ir_301 returns the same instance. That instance must be active and maximized, with lbl_Title's top between 0 and 10 in client coordinates, btn_Search fully inside the client rectangle, and pnl_Main's right edge within the client width. After btn_Right, a different child must be active and meet the same conditions.